The view code is hard to read because of redundant qualifications. Helpers are written as `Ui.UiKit.Text(...)` and `Evlevel.Core.TypingText.For(...)`, and framework types as `System.Action`, `System.Exception`, `System.Collections.Generic.List<Message>` and `Avalonia.Controls.Border.BackgroundProperty`. The resource-binding helper also carries type arguments that the compiler could infer, such as `.Res<Border>(...)`. The same clutter runs through the channel view, the composer, the sign-in view and the page commands. I want these written the short, ordinary way, with no change at all in behaviour or appearance.

Right now the channel view spells out almost every outside name in full. Every UiKit helper (Text, Wrap, Button, Icon, IconButton, Divider) is reached through a `Ui.` prefix. The typing line is filled through `Evlevel.Core.TypingText.For`, and delegates and exceptions are written as `System.Action`, `System.Func<Composer?>` and `System.Exception`. The pins list is declared as `System.Collections.Generic.List<Message>`. Styling goes through the `Res` extension with an explicit type argument: `Res<Border>`, `Res<TextBlock>`, `Res<ProgressBar>`, and `this.Res<ThreadPanel>` in the thread panel. Some calls also fully qualify the property, as in `Avalonia.Controls.Border.BackgroundProperty` and `Avalonia.Controls.Primitives.TemplatedControl.ForegroundProperty`. None of this is needed, and it is inconsistent. The same file already uses `Border.BackgroundProperty` unqualified, and the thread panel already uses `TemplatedControl.BackgroundProperty` bare.

What I want is the plain form everywhere. That means `UiKit.Text`, `TypingText.For`, `Action`, `Func<Composer?>`, `Exception` and `List<Message>`, and `Res(...)` with the type left to inference. I considered a `using` alias for UiKit, but an alias would be one more local convention when the rest of the app already calls `UiKit.Button` bare. Ordinary namespace imports are the simpler route. For the composer I do the same with `Ui.ResourceBindings.Res`, and in the sign-in view and page commands I drop the `global::Avalonia.Layout...`, `Avalonia.Controls.Image` and `Evlevel.Core.Message` prefixes by adding the matching usings.

Dropping the type arguments on `Res` relies on it being a generic extension whose `T` comes from the receiver and which returns that same `T`. That is what lets `threadDivider` stay typed as `Border`. It is also why the TextBlock built in `TypingLine()` is still a TextBlock, and why `this.Res(...)` inside ThreadPanel still infers ThreadPanel. I should confirm the signature. If there were a non-generic overload taking `Control`, inference could pick it, and the field initializers would stop compiling. The compiler would catch that, but I'd rather know before I edit.

The real risk is name resolution once the qualifiers are gone. For the channel view to compile, it probably needs using directives for `System`, `System.Collections.Generic`, `Evlevel.Core`, `Evlevel.App.Ui` and `Avalonia.Controls.Primitives`. I still need to check which of these it already has. Adding `System` and `Evlevel.Core` together could make a short name ambiguous, if something like `Message`, `Icon` or `Format` exists in more than one imported namespace. The same goes for an Avalonia type sharing a name with a core model. `Action` and `Func` could likewise collide with a project type of the same name. I need to build and resolve any ambiguity explicitly rather than guess. In the sign-in view, importing `Avalonia.Media` alongside `Avalonia.Controls` is exactly the kind of place where `Image` could become ambiguous, so that needs a look too.

Nothing about behaviour should move. The typing text, the intro row, the pinned flyout with its loading bar and error text, the drop hint and the thread header all build the same controls with the same resource keys: "Border", "Text3", "Accent", "Bg", "Surface2", "Surface", "Text2". Only how the names are spelled changes. The composer's focus and blur handling of the border brush is likewise untouched in substance.

The main check is that the whole solution builds without new warnings or ambiguity errors. Beyond that, any existing UI or page-command tests should pass unchanged. I'd want a smoke run of the pieces that depend on these calls: opening a channel with and without messages, the pinned flyout both empty and with failures, a thread panel with its typing line, the blocked-DM footer, file drop over the conversation, and the sign-in screen. That confirms the inferred `Res` calls still apply the right brushes and the simplified names resolve to the same types as before.